The message panel now has the service store each posted message as its own panel entry. However, messages posted before the panel sets its entry factory stay in the journal as raw Message objects. The journal then holds a mix of raw messages and panel entries, so anything that reads the journal and expects one kind of entry breaks or misses the early messages. Setting the factory should bring the already stored messages into the same form.

Right now JournalEntryFactory is an auto-property. AddJournalEntry applies the factory, when one is set, to each new message and stores the result in m_Journal. Anything stored before that point stays a plain Message. The panel sets the factory in its constructor, probably some time after the service has started posting, so the early messages never get converted. I could have every reader cope with both forms, but that spreads the same check everywhere. A cleaner option is to convert at the moment the factory is set. So I'm giving the property a backing field. When the property is set to a non-null value, I'll call a new Remap on MessageJournal that replaces entries in place. Remap holds a lock on m_Entries, though the journal's GetEnumerator takes none.

Entries that are no longer Message are left alone. So if the factory is set twice, the second factory only touches whatever is still a raw Message and doesn't wrap entries the first factory already produced. Setting the factory to null converts nothing. Remap raises no JournalEntryAdded, so the panel still has to pull in the earlier entries some other way, and that needs a look. AddJournalEntry now reads the field directly. A test should post a message, then set a factory, and check that Messages holds the converted entry. It should also check that a second factory leaves converted entries alone.